GetPlaySequence throws ArgumentOutOfRangeException when it scans past the last play without finding anything playable. This happens when the rest of a playlist is only gaps, external plays or failed media. It should return null in that case, so callers can handle an exhausted playlist without an exception.

Right now the loop in GetPlaySequence runs while playSequenceSelected is false and indexes _plays[currentPlayIndex] with no bound check. It skips gaps, external plays and failed media by advancing the ref index. When every remaining item is one of those, the index reaches _plays.Count and the indexer throws. The existing comment already admits this. The smallest fix is to add currentPlayIndex < _plays.Count to the loop condition, so the loop just stops. I expect the result then stays null, but I need to confirm the return path yields null when nothing was selected.

That puts two different meanings on a null return. One is "media never added to MediaFiles", which the summary already describes. The other is "nothing left". So the doc comment needs updating, and callers probably need a look to make sure they handle null. The index left behind equals _plays.Count, and callers can read that through the ref. The same applies to a start index that is already at or past the end. A test should pin down that a playlist ending in gaps or external plays returns null without throwing, and that the ref index ends at the count.